Finishing a level saves its unlock progress from the scene's build index minus 2. That breaks when the levels share one day scene and a level button picks which one plays. The menu should unlock the level after the one the player just finished.

Right now Gameover in ObjectiveScript and the vehicle trigger in LevelCompleteScript both compare Active_Levels against Application.loadedLevel - 2, and they raise it only when the stored value is lower. With a single off-Road_Day scene hosting several levels, that index says nothing about which level was played. The chosen level already lives in Levels_.LevelNum, and LevelManager reads it to turn the matching level object on. So I base the unlock on LevelNum + 1, the next level. I keep the rule that the value only grows, so replaying an early level never locks later ones.

LevelNum starts at 0 today. The weather buttons never set it, so a player arriving that way would unlock the wrong level. I default it to 1 so those paths play and unlock from the first level. Both scripts have to change together. Tests should set LevelNum, load the day scene, and check Active_Levels and the Game Over load, not scene names.